Two comments in the boss skill shooter script point readers to specific line numbers ("line 139", "line 178"). Those numbers go stale as soon as the file is edited. The comments should instead name the code location they mean, so they stay accurate as the file changes.

The comment in Start warns that target stays null if "MolaPlayer" is absent, and that reading its position "at line 139" throws. The comment in the 3–7 second eruption branch says the camera is centred again "at line 178". Hard-coded line numbers drift with any edit above them, and they may already be wrong. A reader can't trust them without checking. So I'm replacing each number with a description of where the code lives: the position read happens in Update, and the recentring happens in the 7–12 s branch of the loopTime[0] timeline.

I'm not updating the numbers to current values, because they would rot again the next time the file changes. Before rewording, I still need to check that the position read really sits in Update and that the recentring sits in the 7–12 s branch. This is comment-only, so behaviour is unchanged and there is nothing to test beyond compiling.